In the product filter screen, the match mode combo for the checks (no category, no brand, no price, old price) behaves the wrong way round. "At least one" does not list products meeting any one checked condition, and "all" does not require every checked one. Each option should do what it says.

Today condiciones_a_cumplir starts at 0 and only changes when cmbCondiciones.Text equals _al_menos_una. In that case it is set to 1 and then raised by one for each checked box. So "at least one" asks for more matches than there are checked conditions, and "all" asks for none. The threshold is probably compared later against how many conditions each product meets, so one mode likely shows nothing and the other shows everything. That comparison still needs a look. The fix is to invert the branch. The default becomes 1, which covers "at least one". Under _con_todas the count starts at 0 and adds one per checked box, the same way it does now.

One edge case needs checking: "all" with no boxes ticked leaves 0 required, which may let every product through. A test should tick two conditions and confirm two things. "At least one" should list products meeting either condition, and "all" should list only those meeting both.